Rocks crushed by the drill are over-counted. Once a rock has taken 4 s of spinning contact and starts to fall, it keeps adding to the dropped-rock tally on every later contact until it is deactivated. Each rock should count exactly once, so the task's progress is correct.

While the drill spins against a rock, DrillCrush shakes it through ObjectShake, shows its second child, and tracks the contact time in seconds. Once seconds reaches 4, the rock is made non-kinematic, its BoxCollider stops being a trigger, its first two children are hidden and it is deactivated 3 s later. Nothing stops that branch from running again on later contact frames during those 3 s. So the release step and the count that probably goes with it (DrillCrush.RocksDropCount) repeat for the same rock.

I want a per-rock "already released" mark, and the rock's ObjectShake enabled flag can serve as one. I'll have the branch switch the shake off as the rock is released, and only enter it while the shake is still enabled. OnDisable puts the rock back at its rest spot, so it falls from a clean position. A set of counted rocks inside DrillCrush would also work, but it would be extra state to clear between runs. Checking isKinematic is another option, but it depends on physics settings that other code may touch. Shake() is still called on the disabled component, but its Update no longer runs, so the rock does not jitter. A test should keep the drill in contact past 4 s and well beyond, and check that RocksDropCount rises by exactly one for that rock.